On Android, opening a freshly generated patient PDF does not wait for the storage permission prompt. The file viewer is launched while the user is still being asked, so the first attempt can fail. Separately, PDF file names use a 12-hour clock, so exports made twelve hours apart can get the same name. The file should open only after the permission question is answered, and names should be unique across the day.

Right now the Android branch calls `RequestPermission()` and then immediately calls `DependencyService.Get<IOpenPdf>().OpenFile(path)`. Inside `RequestPermission`, `RequestPermissionsAsync` is started but never awaited, so the method returns while the dialog is still pending and the viewer is launched too early. I'll make `RequestPermission` an async Task and await the request. In the Android branch, I'll wrap the await and the `OpenFile` call in an async lambda passed to `Device.BeginInvokeOnMainThread`. That keeps the permission dialog on the UI thread, and the open happens only after the user answers. The calling method stays synchronous, so the sharing path after it is unaffected. Making the whole caller async would spread changes further, which I want to avoid for now. The status check still blocks on `.Result`. I'm leaving that alone for the moment, but it probably deserves a look later because it can deadlock on some contexts.

The timestamp format uses `hh`, which is the 12-hour hour. A file written at 3 AM and one at 3 PM, at the same minute and second, collide. Switching to `HH` fixes that. Worth testing: on Android the viewer opens only after the permission result is known, even when the user denies. Also check that two timestamps twelve hours apart produce different paths.